The string marshaling helpers in SDAdaptor are hard to read and review. Loop counters are named `num`, and some are initialised twice. Pointers are cast through `void*` before being passed on or turned into `IntPtr`, and single-use temporaries sit between a read and its only use. That makes it needlessly hard to check pointer-width sizing and null handling in code that talks to native memory. I want these helpers to read plainly, with meaningful names and no redundant steps, while behaving exactly as they do now: same allocations, same frees, same null checks, same results.

Right now the helper that builds a native array allocates `strClrArray.Length * sizeof(char*)` bytes with `CoTaskMemAlloc`. It then fills each slot from `ManagedToNativeComString` in a do/while guarded by an `if`. The reverse helper walks `pNativeData` up to `nCount` into an `ArrayList` and returns a `string[]`. The free helper releases each non-null slot of `wszArray` and then the table itself. The single-string free and the two `PtrToStringUni` paths behave much the same. None of this is wrong. It is just noisy. `int num = 0;` is followed soon after by `num = 0;`, `(void*)` casts sit in front of `CoTaskMemFree` arguments that convert to `void*` anyway, and locals like `value` and `ptr` exist only to be used once on the next line.

My plan is a pure tidy-up that changes no behaviour. `num` becomes `index`, and the duplicate reset goes away. The null test on `wszArray[index]` is applied directly, and the slot is passed straight to `CoTaskMemFree`. The `char*` goes to `(IntPtr)strNative` in one step. I am keeping the odd `if` plus do/while shape instead of turning it into a `for` loop. Rewriting the control flow is a separate decision, and leaving it alone keeps this change easy to verify line by line against the current logic. I am also leaving the existing comments about pointer-width sizing and skipped null slots in place, because they still describe the code.

The edge cases to keep exactly as they are: a null `strNative` is not freed, and null slots in the array are skipped while the table itself is still freed. An empty `strClrArray` still gets an allocation, and the loop does not run. A zero `nCount` returns an empty `string[]` through the early return. The try/catch around `PtrToStringUni` keeps its null check before the conversion. The sibling marshalers that handle `_PROTOCOLINFO` and `_VD_INFO` buffers get the same treatment, with `count`, `index` and `entry` names and no `void*` round trips. I am not touching their stride or offset arithmetic here.

Because nothing should change in behaviour, tests should pin down the current contract. A managed string array should round-trip to native and back, including null and empty strings. A zero-length array and `nCount` of zero should both give an empty result. The array free should cope with a table containing null slots, and a null table should be a no-op. The single-string conversions should return null for a null pointer and the right text otherwise.